The second step of the automatic debit registration flow does not build cleanly. Its fragment imports the registration view-model namespace in a form the compiler rejects, and it carries imports that are probably stale. The project needs to compile again so that this screen and the debt and billing flows can be built and tested.

The fragment has a `using static` directive pointing at `BradeLia.Droid.Modules.PrivateZone.Payment.AutomaticDebitRegistration.AutomaticDebitRegistrationViewModel`. That name is a namespace, since another file declares it with `namespace`. `using static` only accepts a type, so the directive fails to compile. The fragment probably still needs the view-model types from that namespace, so dropping the import is not an option. A plain `using` of the same namespace fixes it without touching any call sites. The presenter for this step has the same broken directive and needs the same fix.

While I'm here, I'll drop imports that look unused or unresolvable: `EClub.Core.Exceptions.classes`, `BradeLia.Droid.Common.Extensions`, the ErrorModal module and `curtion.com.customformatting`. The risk is `Common.Extensions`. If the fragment calls extension methods from it, removing the import breaks those calls. The compiler will report that, so I'll rebuild and check rather than assume. The main check is that the solution builds. The debt and billing tests should then exercise the registration flow end to end.